In MoreAppsController, the method that builds one entry in the "more apps" grid is named CreateNoticeCell, though it creates an app cell, not a notice. The misleading name makes the code harder to follow. It should be renamed to describe what it builds, with behaviour unchanged.

The method instantiates cView.moreAppCell under cView.ulgrid.transform. It takes an app name, a thumbnail image, a detail image and a download link, and the loop that walks the app list calls it once per entry. Nothing in it concerns notices. The name was probably carried over from a notice-list controller with the same shape, and it now misleads anyone reading the app-list flow. I'll rename it to CreateAppCell and update the call in that loop. The signature stays the same, including the unused inx parameter. Dropping that parameter is a separate cleanup, and mixing it in would blur a pure rename.

The method is public, so other scripts could call it by the old name. A Unity button or SendMessage could also refer to it by string, and an inspector binding would then break silently instead of failing at compile time. Before renaming I need to search the project for both kinds of reference. A test only needs to confirm that the app list still fills the grid with one cell per entry, exactly as before.